The task abstraction can reset the sample clock rate and set the timing type, but it cannot read or set the clock rate, read the maximum rate the devices allow, or choose finite versus continuous sampling. Without these, per-device sample-rate limits cannot be worked out for a task.

The IDaqTask interface has one member per driver call, and a failing call throws DaqException. For the sample clock it has only ResetSampClkRate and SetSampTimingType. The planned task-constraints work needs more than that. It has to query the minimum and maximum sample rates, and on some device setups it has to set a minimum rate before it reads the maximum. So I am adding GetSampClkRate, SetSampClkRate, GetSampClkMaxRate and SetSampQuantSampMode. I keep the out-parameter style the read calls already use, so every member still maps to exactly one driver call. I am also making the interface partial, so later groups of properties can live in their own files without one file growing large.

The simulated DaqTask has to implement all four calls, each going through Check against the matching SampClkRate, SampClkMaxRate and SampQuantSampMode property names. At the same time SetSampTimingType will pass the enum itself rather than data.ToString(). Whether the simulated driver's property store handles typed values still needs a look. Tests should check three things: a set-then-get of SampClkRate returns the same value, reading SampClkMaxRate returns the simulated limit, and a failing status on these calls surfaces as a DaqException.